Several UserSide screens use names that tell a reader nothing: ObjJV for a delivery-challan line, o1 and vw1, idd and iddd, ujavu, fsz, ss and found. A purchase-return screen also uses PO-style list names. Please give these locals descriptive names so the code reads clearly and can be maintained. Behaviour must stay exactly the same.

The delete handler in this file casts the selected grid item to vw_DC_tran and names it ObjJV. The name reads like a journal-voucher object, but the value is one challan line. The handler refuses the delete when PropGetSet.checkDelete returns false for the line's stock_tran_id. Otherwise it removes the matching row by id from both vw_DC and DC, skipping a list with no match. It then runs LoadStock and calculate, and clears the stock page if txtitemstockid holds that same id. I want to rename ObjJV to line. That matches the name I'm using for the same kind of object in the add/edit handler, where o1 and vw1 become line and vw_line. It is a pure rename: the control flow, the checkDelete guard, and the order of removal, reload and recalculation all stay the same.

Across the other screens I'm also replacing idd, iddd, ujavu, fsz, ss, selectedlist, found and valflag with names such as item, account, sign, ac_id and valid. I'm dropping an unused local named xx. One screen's total and validation code refers to vw_PO and PO, and I'm changing those references to vw_PR and PR. Before that I still need to check that the fields are declared under those names, because that is not a rename of a local. Testing only needs to show that deleting a line that has been sold against still shows the refusal, and that a normal delete still updates the grid, the stock and the totals.